Deleting one auto-activity address from the list removes too much. It deletes every auto-activity row that shares that address's AdrNrGes, across all auto activities, not just the selected entry. Removing an address should delete only that one row, identified by its AdressId.

The remove routine in AutoAktivitaetAdressen passes the entry's AdrNrGes to DeleteAutoAktivitaetAdresse. That function runs DELETE FROM wflowAutoAktivitaetenAdressen WHERE AdrNrGes = '…', so every row with that address number goes, in every AutoAktivitaetenId. The user asked to remove one entry, so the others disappear unexpectedly. The fix is to delete by the row's own key. The caller passes m_oAutoAktivitaetAdressen(nIndex).AdressId, and the SQL helper takes an Integer and filters on AdressId. Because the value is now numeric, the SQLReplace quoting is no longer needed. The error log message in the helper should name the id instead of AdrNrGes.

Any other callers of DeleteAutoAktivitaetAdresse that still pass a string have to be switched over, and someone still needs to check for them. The transaction, rollback and the open/close handling through bDBOpenOK stay as they are. A test should set up two auto activities that share one AdrNrGes, remove one entry, and check that the other row is still there.